After switching between the friends board toggles, a friend's giveaway countdown on a rank row speeds up, dropping more than one second per real second. It should tick exactly once a second however often the row is refreshed or reused.

In RankItem, SetInfo clears isBeginCountDown on every call so that a reused row can start a countdown for its new player. It never removes the repeating OnTimer timer, though. Once the flag is cleared, SetCountDownTime can add OnTimer to the Scheduler a second time. Each tab switch that re-runs SetInfo on a row then probably stacks one more timer, and _second drops by several per second. I'll call Scheduler.Instance.RemoveTimer(OnTimer) at the top of SetInfo, before the flag is cleared. Simply not clearing the flag would be wrong, because a reused row needs a fresh countdown. Removing a timer that isn't registered should be harmless, but I still need to check that RemoveTimer tolerates that. The comment on isBeginCountDown also needs updating, since it now only guards repeated SetCountDownTime calls.

In the friends test, after the Friend toggle switches, I'll read the row's _second, run the game for 3 seconds, and assert that the drop is between 2 and 4. That range allows for tick alignment but rejects a doubled rate. In the mailbox test I'll also replace the direct onDragFinishedDown call with a real player drag on the EmailItems scroll view, so paging goes through the UI.